Several test classes each set and clear GAME_DEBUG around a boot, each in its own way, and one class keeps a private helper for counting log lines. Every test class should share one way to boot as a debug build and one way to count log lines, so the suites stay consistent.

Today the boots the GameBoot helper class offers are only plain ones: Returning, Restart and the like. A test that wants a debug build sets GAME_DEBUG to "1" around the call and clears it in a finally block. WorldJobTests does this twice, with one of them passing a conditional value. ShellJobTests does it once. ServicesJobTests has its own static LogCount over GameHost.LastLog(5000), and WorldJobTests writes the same Count expression inline. I want one helper in GameBoot that takes the boot as an action and wraps it with the set and reset. The try/finally must stay, so the variable is cleared even if the boot throws. Otherwise a later test could build its menu scene as a debug build.

Passing an action, and not adding a debug flag to each boot method, keeps the helper good for both Returning and Restart without changing their signatures. The non-debug path in WorldJobTests then needs no environment change, because the variable is already cleared after every debug boot. LogCount moves over unchanged, keeping the 5000-line window, and it needs System.Linq here. The callers in WorldJobTests and ServicesJobTests switch to the shared helper. The existing tests cover this: the debug-picker check after Restart, and the log-count assertions.